The IFC property-set components reach the shared model on the assembly singleton, belvaFenPriority.Instance, under several different member names. The door component uses schemaVersion, others use writerPriority, Model or ggXF. None of these names says clearly that it is the model the entities are written into, and schemaVersion suggests a version number. This makes the code hard to read and easy to get wrong. Every component should reach that model through one clearly named member, and the properties, sets and ids they produce should stay exactly as they are now.

In this door component, every IfcPropertySingleValue for Pset_DoorCommon is built against belvaFenPriority.Instance.schemaVersion. That covers Reference, Status, ReferenceTagSerial, Handing, FrameDepth and the rest through ExtraFlag2. The later setData call and the IfcDoorLiningProperties constructor in the lining component use the same member. The first argument is clearly the model that the new entities belong to, since each constructor also receives the ids list and adds its step id there. The name schemaVersion does not describe that. Other components reach what is probably the same model as writerPriority, Model or ggXF. One comment even says each property "is created in the shared model held by the assembly singleton".

The root problem is naming rather than behaviour. Someone reading any one component cannot tell whether these four members are the same object or different objects. A new component could easily pick the wrong one. I want a single member, Database, and every component should use it. The model is the store all components write into, so that name fits. It also avoids sounding like a schema or a priority setting.

I could add a fifth alias and leave the old names alone, but that makes the confusion worse. I could also pass the model into each SolveInstance explicitly, but that is a much larger change to the component structure for no gain here. Swapping the member name at each call site keeps every constructor call, property name, measure type and guard exactly as it is. That includes the NOTKNOWN check on Status, the properties.Count == 0 early exit that leaves the output empty, and the GUID being resolved before the lining dimensions are read.

The one thing I have to be sure of is that Database points to the same model object that schemaVersion points to today. If any of the old members pointed somewhere else, for example to a separate model created for a particular schema, then this edit would quietly move where the door properties are written. I still need to check the singleton itself, confirm what each old member returned, and decide whether the old members are removed. If they are removed, the compiler will catch any call site that was missed. That is probably the better choice, because it forces every component onto the new name.

The change has to be made everywhere the old names appear, not only here. The wall-style component uses writerPriority, the beam component uses Model, and the lining-style component uses ggXF. Each of their setData calls needs the same treatment. Further components probably also use one of these names, so a search across the project for each old member is needed before I call it done.

A test should build Pset_DoorCommon from a few inputs and assert the following. The properties and the set land in the same model that the other components write into. The ids passed to setData match the step ids of the created entities. Status NOTKNOWN is still left out while UNSET is written. A run with no inputs still produces no output. For the lining component, the IfcDoorLiningProperties entity should end up in that same model with its name and GUID set as before.